The test helper that opens the maker runs a fixed two frames and assumes the plug-in has hooked it by then. With the maker API loaded, hooking waits until the maker has loaded, so tests can start before the hooks exist. OpenMaker should return only once the maker is actually hooked, or fail clearly.

Today OpenMaker calls MakerScene.Open and then PlayerLoop.Step(2), guessing that two frames are enough for the plug-in to hook the maker. The timing is not fixed. Without the maker API the hooks probably go in at the end of the first frame. With KKAPI loaded they wait for its "maker loaded" signal, which comes after several load frames. A fixed count is therefore either fragile or wasteful. I would rather poll for the real condition: step one frame at a time until some method carries a Harmony patch owned by "SolmeRix.MakerBuffering.MakerHook", capped at 10 frames, then assert Hooked() so a hang turns into a clear failure.

I'm making Hooked() a protected static on the base class because the close tests need it too, to check that closing unpatches everything. The host program uses the same owner-id query. The 10-frame cap has to be more than KKAPI's load frames, which still needs checking. A test should pin down that an edit made while loading is not recorded and one made afterwards is.